The AI's closest-figure selection in BarAI uses the local names xx and yy, which say nothing about what they hold. Readers have to work out the geometry before the candidate check makes sense. Rename them to describe their meaning, and keep the rod's behaviour exactly as it is.

Inside the loop over the rod's players, once a figure is nearer than minDistance, xx holds the full distance between player and ball. yy holds the player's x minus the ball rigidbody's x, less 0.1. The rod's own rigidbody x minus yy is then checked to lie strictly between start and end. If it does, that player becomes closest, minDistance takes xx, and zDistance is recorded. So xx is really a distance and yy an x offset, and I'll call them distance and xOffset. I'm not splitting the nested ifs or reworking the maths, because this is only a readability pass. The comparisons, the 0.1 adjustment, and the mix of transform position and rigidbody position all stay as they are.

Both names are local to the block, so nothing outside it changes. I still need to confirm that neither new name shadows an existing field or local in BarAI, since that would break compilation. Behaviour is identical. A test, if any, should pin down that the same figure is chosen for a given ball position, including near the start and end limits.